Several identifiers in the main form are misspelled or misleading. The refresh handler is named `Upadate`. The timetable call is `ShowAssighmentInformation`. The synchronize and CSV-export handlers both bind their pattern variable as `sbmTab`, which does not describe either interface. These names make the code harder to search and read. They should be corrected so the names say what each thing is, with no change in behaviour.

Right now the Ctrl+R menu item's Click is wired to a private method named `Upadate`. That method re-checks that the selected tab is `IUpdateable`, because the shortcut can fire without the menu opening. `Synchronize` and `SaveAsCsv` each pattern-match the selected tab against `ISynchronizable` and `ICsvExportable`, and both bind the result to `sbmTab`, a name whose meaning is unclear and fits neither interface. Lower down, the form calls `timetableTab.ShowAssighmentInformation(guid)`. I'm renaming the handler to `UpdatePage` rather than plain `Update`. A bare `Update` would probably collide with or hide the inherited `Control.Update()` on the Form. Each pattern variable gets a name that matches its interface: `synchronizableTab` and `exportableTab`.

The timetable method's spelling has to be fixed at its declaration in the timetable tab class too, and that probably means the call site here breaks unless both change together. I'm doing the same kind of cleanup across the other controls, for example `open_resouces`, `sener` and `OnDaysupdated`. I still need to search for any other callers of the old names, such as reflection or designer files, before assuming the rename is complete. Nothing should behave differently. A build plus a quick manual check is enough: Ctrl+R, synchronize, CSV export and jumping to an assignment should all still reach the right tab.